The weekday-based date schedule calculations still read the weekday straight off our integer date type. That type's API is being reworked toward explicit conversion to DateTime, in step with the other business-entity code. These calculations need to follow that API and still pick exactly the same dates: the next matching weekday, weekday-of-month occurrences, and weekly matches.

Three spots in this file ask an IntDate for its DayOfWeek directly. The first is the loop that steps forward from d to the next allowed weekday, which the comment says takes at most 6 steps. The second is the month walk that tests lDayOfWeeks before applying the W1-style flag branches. The third is the seven-step loop that uses lDayOfWeeks.Exists before adding to lRet. The IntDate surface is moving toward explicit conversions: casts become ToDateTime(), and IsEmpty() and comparisons with 0 become the IsEmpty property. So relying on a weekday member on IntDate no longer fits, and the member is probably going away. I'll convert with ToDateTime() and read DayOfWeek from the DateTime. I won't add a weekday helper back onto IntDate, because that would keep the type wider than the rest of the rework intends.

Only the weekday lookup changes. Stepping with AddDays, IntDate.Compare, the Month check and the Contains check on lRet all stay on IntDate. The results hold only if ToDateTime() gives the same calendar day. That needs a look, and so does how it behaves on an empty value, though these loops should only ever see real dates. Tests should fix the chosen dates for a few weekday sets across month ends, including a start date that already matches.